When reading a figure's blocks is refused, the two places that start that read do not fail the same way. The save request runner finishes the request as failed. The `zu` path only sets the save state to Failed and leaves the request unfinished. Both paths should end a refused read the same way: the request is finished as failed. A pending read should keep working as it does today in both paths.

Both the save request runner and `zu` call `ReadFigureBlocks` and branch on the result. On Pending, each sets the reader operation flag at +173 to 1 and the state at +136 to 8, then returns. On Error, the runner calls `FinishRequest` with `SaveState.Failed`, while `zu` only calls `SetSaveState`. The other file also has a private helper that does the same Pending/Error check, but its error branch calls `SetSaveState`. Because the same logic exists three times, the error handling has drifted. `FinishRequest` probably does more than set the state, for example ending the request, so a failed `zu` read may leave the request hanging.

I'll keep one shared helper, place it beside the runner, and make its error branch call `FinishRequest`. Then I'll point both the runner and `zu` at it. I won't make the helper take the failure action as a parameter, because the goal is one behaviour everywhere. Any other callers of the old helper now also finish the request on error, so those need a look. A test should check three things for both paths. A refused read ends with the request finished as Failed. A pending read sets +173 and +136 and returns. A read that is already cached falls through and carries on.